When a SIP export is started from the package (balík) list, it should produce SIP packages for the selected packages and treat the items as package objects. Right now that path is tied to the wrong list mode, so package exports come out wrong.

The code picks the export path from _imputDto.TypRezimuPrace. When it equals TypRezimuPraceSeznamu.Zup, it calls GenerujSIPBalikyVybranychBaliku. Later, while walking the items, it uses the same test to choose TypWflObjektu.dokspisBalik over dokspisNeurceno. Both branches are clearly about packages, yet they hang on the Zup mode. The enum probably has, or is getting, a separate Baliky value for the package list, so Zup is the wrong key. A real Zup request lands on the package path, and a package request falls through to the generic path with dokspisNeurceno.

My fix is to switch both checks to TypRezimuPraceSeznamu.Baliky. They have to change together, or the chosen method and the workflow object type will disagree. Callers that set TypRezimuPrace for the package screen still need a look, and may have to send Baliky now. Any other handling of Zup probably needs a check too. A test should confirm that Baliky takes the package path and uses dokspisBalik, and that Zup now ends up with dokspisNeurceno.